The mod's text tokens for money, spouse, partner, friendship, hearts and free inventory slots always report on the main local player, not on the farmer the game passes in when it resolves the token. In multiplayer, or anywhere the game resolves tokens for another farmer, this gives the wrong values. Separately, the item-count and variable tokens crash with an index error when they are written without their argument. The tokens should read from the farmer they are asked about, and a missing argument should be handled gracefully instead of throwing.

Every token resolver here receives a Farmer player parameter as part of its signature, yet Token_Money, Token_Friendship, Token_Hearts and FreeItemSlots ignore it and read from Game1.player. The spouse/partner token passes through two helpers, GetSpouse and GetPartner, which take no arguments and also go straight to Game1.player.spouse and Game1.player.friendshipData. So whenever the game resolves a token with a farmer other than the local main one, the text describes the wrong person. The fix is to use the player argument throughout, and to thread it into GetSpouse and GetPartner as a parameter. That is better than having the helpers look up some "current" farmer themselves, because the caller already knows which farmer is meant, and it keeps the helpers pure functions of their input.

The spouse/partner token's fallback logic stays as it is. If the query is "spouse" or "partner", it returns that specific value. Otherwise it prefers the spouse whenever GetSpouse does not return the string "null", and falls back to the partner. The only change is that every call now receives player. GetPartner still walks friendshipData.Pairs looking for IsDating and returns "null" when nothing matches.

ItemsInInventory and Var index query[1] directly, so a token written with no argument throws an out-of-range exception mid-dialogue. Other resolvers in the same place already use ArgUtility.Get(query, 1, ""), and I switch these two to that, defaulting to an empty string. For Var, an empty id goes to Commands.GetVariableValue(""), which probably yields an empty result, but that is worth a look. For ItemsInInventory, an empty id becomes "(O)" after qualification, and the count logic further down needs a check to confirm it then simply reports no matches. A related resolver elsewhere, Token_DynamicDialogue, splits ArgUtility.Get(query, 2) with no default and is being given the same empty-string default so the Split cannot hit null.

Tests should pin down several things. Money, friendship, hearts and free slots should reflect the passed farmer even when it differs from Game1.player. A farmer who is married, one who is only dating, and one who is neither should each give the expected spouse, partner or "null" answer. Item-count and variable tokens with the argument omitted should return without throwing.